In the hourly bonus machine, players cannot reliably get back to the lobby. The machine's UI does not hook up a back button the way the classic machines do, and the menu's map should also lead to the lobby from there. The hourly machine's spins are free, but they are not free spins, so nothing should block leaving. The back button and the menu's map should both return the player to the lobby from the hourly machine, and a classic machine's back button should keep doing so.

The scene setup for the hourly machine's UI wires the bet add and subtract buttons, the spin button, the session timer, the unlock-session button and the upgrade tokens. It does not set `LobbyButton`, so the hourly machine has no back button even though the classic UI has one. The fix on that side is one line: assign `LobbyButton` from a `MachineButton` named "BackButton", the same way the bet buttons are made, and update the comment to say it now covers the back button too. The menu's map route is a separate concern. The map is probably refused while free spins run, and the hourly machine's spins cost nothing, so I need to check that the map does not treat them as free spins. If that check turns out wrong, it is a separate fix in the menu code.

For the test, I repeat the same scenario for two click paths: the single "BackButton", then "MenuButtonSM" followed by "MapButton". Each pass opens the Classic tab, waits for "Card_HourlyBonus", enters the machine and waits for `HourlyBonusMachineRoot`. It lets the intro settle, closes any dialogs, clicks the path with a pause after each click, and finally asserts that `LobbyOrthoLogic` exists and that no `SimpleMachineRoot` remains. Checking that the machine root is gone matters, because finding the lobby alone could pass while the machine is still loaded.

To guard against regressions on the classic side, the same test then goes to the Classic tab's next page and opens "Card_Pyramid". It waits for `GameLogic`, closes dialogs and clicks "BackButton". It expects the lobby to be up and `GameLogic` to be gone. Starting from `GameRun.ToLobby()` makes sure the first pass begins from a known state.